Several client proxies still send socket requests with bare feature numbers, and the daily sale proxy is one of them: its "my" queries and its purchases pass the literal 10. The project already has an enum of feature codes, and its own doc comment admits that a few modules are still exceptions. These bare numbers are hard to search for, say nothing about which module they target, and can drift from the enum without anyone noticing. The daily sale requests, and the matching ones in the other proxies, should name their module through the shared feature-code enum. Nothing sent on the wire should change.

Right now the daily sale proxy has four senders, all calling MainContainer.Instance.socket.SendProtobufRequest with feature code 10. There are two "my" queries on function 0, one built with EventType.DEFAULT and one with EventType.SPECIAL. BuyDefault and BuySpecial use function 2 and pass no fail callback. The comments here say that the feature 10 replies are routed back into HandleDailySaleRespone. That makes the first number part of the protocol, not a local choice. The doc comment on the `fc` enum says outright that the literal numbers in these proxies were "kept". So the enum is the agreed home for feature codes, and these call sites are simply the ones left behind.

I'll replace the literal with `(int)fc.DAILY_SALE` at each call site. The cast is needed because the socket method takes an int. I considered a private constant inside the proxy, but that would just be a second source of truth next to the enum. The same lag exists in the grotto (9), altar (11), rust (12), world boss (14) and troop advance (16) proxies, so I'll convert those in the same pass. Then I'll drop the sentence in the enum's doc comment that lists the kept literals, because it will no longer be true. The function codes (0 and 2) stay literal, since they are per-module and out of scope. The callbacks, flags and trailing `false` arguments stay exactly as they are.

The one real risk is the enum value. `fc.DAILY_SALE` has to be 10, and the other members have to match the numbers they replace. I still need to check this against the enum definition, because a mismatch would send the request to the wrong module and break the reply routing. The "Feature 10" wording in the comments stays accurate as long as the value holds. A test should capture the outgoing frame for all four daily sale calls and assert that the feature code is still 10, with function 0 for the queries and 2 for the purchases. The same check should run for the other converted proxies.